Three problems in the charge editing form. When an existing charge with photos is opened, the slot buttons still read "+", so there is no visible way to remove a loaded photo. A price like "12.5" is misread or rejected on a system whose decimal separator is a dot, because the code assumes a French comma. And if a picked photo has been deleted before saving, the save hangs forever instead of reporting the missing file. All three should behave correctly regardless of culture or file state.

When the form loads a charge, it fills pic1 to pic3 from the photos array but never touches btn1 to btn3. Those buttons switch between adding and removing a photo, so a loaded photo's slot should read "-". I set each button's text from whether its photos entry is null, right after the pictures are set. The test can then assert that btn2 already reads "-" instead of forcing the text itself.

The price is parsed with Double.Parse after swapping '.' for ','. That only works when the current culture uses a comma. Under en-US, "12,5" is not twelve and a half. The keypress filter only lets a dot in, so the fix is to swap the dot for the culture's actual separator. The program already tracks that separator in Program.CurentSeparatorDecimal, and I use that rather than hard-coding a second culture or forcing the invariant culture, which might not match how other screens read prices.

The photo copy loop has a bare catch that bumps the suffix and retries. If the source file is gone, every attempt throws and the loop never ends. I narrow the catch to IOException, and only while the source still exists. A missing photo then surfaces as FileNotFoundException. An UnauthorizedAccessException from an unwritable folder is not caught at all, so it also stops the loop. A locked target still moves on to the next suffix.

The test should switch to en-US with the separator set to '.' and enter "12.5". It should point a photo slot at a deleted file and expect FileNotFoundException on validate, restoring the culture and separator in a finally block. It should then check that the stored price is 12.5.